When an order is entered for a commodity instrument (MCX/NCDEX), the book-type dropdown in the order window lists derivative book types, not commodity ones. Commodity instruments should get the book types from the commodity book master for the chosen exchange. Otherwise commodity orders carry the wrong book choices.

PopulateBook asks SegmentOf for the instrument's segment and then picks a book-type master. "E" goes to gdtEqBookTypeMstr, "F" to gdtCdxBookTypeMstr, and every other value goes to gdtDrvBookTypeMstr. A commodity instrument comes back as "G", so it falls through to the derivative table. The combo is then filled with derivative books for that exchange, or with nothing if that table has no rows for MCX/NCDEX.

The fix is to add a "G" branch that reads clsVariables.gdtCmdBookTypeMstr. The derivative table stays the fallback, so any other segment behaves as it does now. The existing null check still applies: if the commodity master was never loaded, the combo stays empty rather than throwing. I still need to check that SegmentOf really returns "G" for commodity instruments and that gdtCmdBookTypeMstr is filled when masters load. A test should log on with commodity rights, open the derivative order window for an MCX instrument, and assert that the book combo holds exactly that exchange's BTM_BOOK_TYPE values from the commodity master.